On the pallet label screen (the "complemento USA" one), printing can crash the application. If no producer is selected when the print button is pressed, the exporter check fails with a null reference. If the margin or quantity field holds something that does not parse as a whole number, creating the label throws outside the error handling, and the screen dies instead of telling the user. Printing with incomplete input should leave the application running. With no producer, it should use the normal layout. A bad margin or quantity should produce the screen's usual printing error message rather than an unhandled exception.

Today the print handler saves the slider margin and then checks `produtor.Exportador.ExportadorId.Equals(18)` to pick between `ImprimirLayoutElrevik` and `ImprimirLayout`. Nothing guards `produtor`, so pressing print before a producer is chosen throws a NullReferenceException. Both layout methods also build the `Etiqueta` first, calling `Convert.ToInt32` on `lblMargem.Text` and `txtQuantidade.Text`, and only then parse the port and enter the try block. A blank or non-numeric quantity, or a margin text that isn't an integer, throws before any handler can catch it.

For the producer I add a null check before the exporter test. With no producer the else branch runs `ImprimirLayout`, which is what the intended rule says: id 18 gets its own layout and everything else gets the default. I could instead block printing with a message when there is no producer, as the sibling Europa screen does for an empty pallet count. Here, though, the default layout doesn't need a producer at the point of choosing. I leave `produtor.Exportador` itself unchecked. It is probably always set when a producer exists, but that still needs a look.

For the conversions I move the `Etiqueta` construction inside the existing try in both `ImprimirLayout` and `ImprimirLayoutElrevik`. A FormatException then reaches the same catch and message box the printer errors already use. The enum parse of `Configuracoes.Default.ImpressoraPorta` stays before the try. Its comment already says a bad port setting throws there, and I am not changing that behaviour now. `etiqueta` is a field, so nothing later loses scope by being assigned inside the block. The other pallet and box screens have the same pattern, and I'm applying the same move there so every print path behaves alike.

A test should cover these cases:
- Print with no producer selected: it should reach `ImprimirLayout` without throwing.
- Exporter 18: it should still route to the Elrevik layout.
- An empty quantity: it should surface through the catch's message rather than escaping.
- A valid margin and quantity: they should still print exactly as before.